In the heat map viewer, several things in region and zoom handling misbehave. Pressing "Up" moves the selected region away from row zero and "Down" moves it toward row zero, which is backwards. The overlay also fails to redraw after a region's width or height is changed, after a resize, or after the selection is cleared. "Reset zoom" only posts a status message and leaves the zoom unchanged. Up and Down should move regions the way the user expects, region edits should show up right away, and reset should restore the default zoom.

In the move handler, "Up" adds moveAmount to StartY and EndY, and "Down" subtracts it. Row zero is at the top of the image, so the labels are swapped. I'll swap the two case labels and leave their bodies alone, so "Up" decreases Y, moving toward row zero, and "Down" increases it. A test should add a region, set MoveStepSize, execute "Up", and check that StartY and EndY both drop by exactly the step and that the region's statistics are recalculated for the new cells.

The width setter, the height setter, the resize-update path and the clear-selection path each change region geometry or statistics. They raise OnPropertyChanged for RegionWidth, RegionHeight or SelectedRegion, and in one case clear RegionStatistics. That probably isn't enough for whatever draws the overlay, which most likely listens for a broader signal. The move path probably already calls NotifyRegionChanged, and that is likely why moving redraws while resizing doesn't. I'll add a NotifyRegionChanged call in each of these four places, right after the statistics or properties are updated. Hooking the view to RegionWidth and RegionHeight changes instead would miss the clear-selection path. I still need to confirm what NotifyRegionChanged raises and that it handles a null SelectedRegion, because it will now run after the selection is cleared.

ResetZoom only sets StatusText, because there is no zoom state in the view model to reset. I'll add a bindable Zoom property that defaults to 4 and uses SetProperty, and have ResetZoom set it back to 4. The view's zoom slider then has to bind to Zoom instead of keeping its own value, and that needs a check in the XAML. A test should change Zoom, run the reset command, and check that it reads 4 again.